The style grid in the chart's table-of-contents GUI has some small readability and consistency problems. In HideColumns, the flag that checks for line styles has a vague name, which makes the column-visibility rules hard to read next to the point and polygon flags. The sample-image cell code hardcodes a 25×20 size in several places instead of using the size the presenter already defines as its default, so the grid can drift out of step with the rest of the TOC. There is also a needless temporary variable in the indexer. The cleanup should leave behaviour unchanged.

In HideColumns, three flags are computed from StyleAppeareanceList. Each one checks for a shape type (Line, Point or Polygon) where MapSuiteSymbology is null. The point and polygon flags are named isPointShapetype and isPolygonShapetype, but the line flag is just isShapetype. That flag controls LineColor, Width and all the Marker* columns, so anyone reading the visibility rules has to look back at the lambda to see it means "there is a line style". I'll rename it isLineShapetype so the three flags read the same way. The Color, PointStyle and Size columns, which depend only on the point and polygon flags, stay as they are.

The cell-formatting code for sample images calls TocPresenter.CreateSampleImage or TocPresenter.EmptyImage with the literals 25 and 20 in three branches. TocPresenter exposes DefaultImageSize, and I'll read its Width and Height instead. I chose this over adding a local constant in the form because the presenter already owns image creation, so the size belongs there. With the literals gone, changing the default in one place changes the grid too. I still need to confirm that DefaultImageSize is currently 25 by 20. If it isn't, the rendered sample size changes, and I should check that the column width or row height still fits. The comment above the first branch still says "empty 25x20 image". I'll leave it as is, though it could become stale if the default ever changes.

The indexer that returns an element of _styleAppeareanceList assigns ElementAt(index) to a throwaway variable named eee and then returns it. I'll return the expression directly. The earlier guard that returns null stays in place. Since ElementAt on an out-of-range index throws, this only makes sense if that guard handles the bounds. I'm not changing that logic.

None of this should change behaviour. The rename is local to the method, and nothing else in the file should refer to isShapetype because it is a local variable. The only real risk is a mismatch between DefaultImageSize and the old 25×20 literals, so that is what I'll verify before finishing.

For tests, a UI-level check fits best. First, with a list containing only a line style that has no MapSuite symbology, the Marker* columns, LineColor and Width are visible, and PointStyle and Size are hidden. Second, with only a polygon style, Color, LineColor and Width are visible and the marker columns are hidden. Third, the images produced for the sample column in all three branches have exactly the dimensions of TocPresenter.DefaultImageSize: the null-sample fallback, the empty image for other symbology types, and the normal appearance case.